The UI test helper that pumps a message loop and runs a step every 100 ms has three problems. A step that never reports done just stops at the 20 s deadline and the test carries on as if it had passed. A UI thread that stays blocked hangs the whole test run. The returned count of closed message boxes can include boxes that belong to other UI threads, such as other tests' progress forms. I want a step that does not finish to fail the test, a stuck thread to stop neither the call nor the process from ending, and only this thread's boxes closed and counted.

Today RunUi starts an STA thread with a host form kept out of the taskbar and a WinForms timer that calls the step every 100 ms. It stops when the step returns true or when a 20 s deadline passes, and nothing tells the two apart. Message boxes are handled by a separate background watcher thread. Every 200 ms it scans Application.OpenForms for anything whose type name contains "MessageBox", increments a shared counter and posts Close through BeginInvoke. The caller then calls thread.Join() with no limit on a foreground thread, clears the running flag, and returns the counter.

Each symptom has its own cause. A timeout is silent because the deadline check sits in the same condition as success. The hang comes from an unbounded Join on a thread that is not a background thread. The wrong count comes from the watcher: OpenForms covers every thread, so a box opened on some other UI thread gets closed and counted too. That matters now that the reader and job tests run their progress forms on their own STA threads through OnUiThread and the shared RunStages. There is also a smaller leak. The ThreadException handler is added on every call and never removed.

I could keep the watcher and just filter out forms of other threads, but from a foreign thread every form needs Invoke, so InvokeRequired cannot separate them. The cleaner route is to close boxes from the UI thread itself. The existing comment says Mono will not tick the step timer again while its handler runs. So I add a second timer, at 200 ms, which ticks inside the modal box's own message loop. It closes only boxes with !InvokeRequired, meaning boxes owned by this thread, and it calls Close directly. I count boxes in a HashSet<Form> so that one box seen on two ticks before it goes away counts once. Everything stays on one thread, so I need no Interlocked and no running flag. I start the box timer in the same place as the step timer and stop it after Application.Run returns.

For timeouts I raise the step deadline to 30 s and store the check in a timedOut flag. I evaluate it before the step, so a step never runs after the deadline. After the join, an error captured from ThreadException still takes precedence and surfaces as "UI step failed". Only after that do I throw a TimeoutException for the 30 s case. The join gets a 60 s limit that throws its own TimeoutException, and I mark the thread IsBackground so a blocked thread cannot keep the test process alive. OnUiThread gets the same background flag for the same reason. I store the ThreadException handler in a local so I can remove it once Application.Run returns.

One edge case: on .NET, a modal box's loop re-enters the step timer while the step that opened it is still running. The existing busy guard already covers that, and the new timer does not touch it. If the deadline is hit while a modal box is open, that box is still closed by the box timer, so the step can unwind.

Tests should pin down three things. A step that never returns true makes RunUi throw a TimeoutException instead of returning. A step that opens one message box gets back a count of 1. A box shown on another STA thread at the same time is left open and not counted. The existing panel and file screen callers should keep passing with the new 30 s limit.